Several things in the assembly tree misbehave. Clearing all workbenches leaves about half of them behind. When a joint list is selected, the list of selected parts sent to the engine has the wrong length. Picking an assembly point from its drop-down seems to do nothing. A model exported from the tree never reaches the scene file, and a missing receiver can surface as an error box. These all need fixing so that clearing, selecting, installing and exporting do what the user asked.

The bench clean-up walks `bench_node.Children` forward by index while `DeleteBenchNodeFromParent` removes each child from that same collection. Every deletion shifts the next bench into the slot the index has just passed, so every second bench survives. I will walk from the end toward zero instead. A loop that keeps deleting `Children[0]` while the count is above zero would also work, but it never ends if a delete ever fails to detach its child. The backward loop is bounded either way.

In the selection code, `num` counts the selected tree items. When a joint list ("AxesModels") is selected, `hash_indice` is replaced by an array sized to that list's children, and `num` stays as it was. The loop that fills the JSON array runs to `num`, so it can read past the end of the array or stop short. Bounding the loop by `hash_indice.Length` ties it to the data it actually reads, which is simpler than keeping `num` in step. I will also trim the comment that mentions `num`.

The assembly-point combo items built from `links` probably lack the mouse-up hook, so I will attach `InstallItem_MouseUp` to each one. I still need to confirm that this handler reads the item's DataContext as a link.

For export, the layout export form calls `AddContextAction.Invoke(JData)` with no null guard. The main window has to be able to set that delegate to `context_manager.AddContextContent`, so `m_layout_export_form` must become public. Because the invoke also runs when JData is null, `AddContextContent` needs checking for how it handles null. Tests should cover deleting all benches with both odd and even counts, selecting a joint list so the parts sent match its size, and exporting a model so that its record appears in the scene file.